When the English technical-manual language handling gets a newer version, projects created with the previous version should offer the "Shop manual diliyle yeni proje" rebuild. Today, though, the main window only flags projects below version 1, so they would not. The version the window checks against and the version that new projects are stamped with should always agree. Some fully qualified names should also be tidied at the same time.

In MainWindow, the olderLanguage flag is true when the source language is "en" and `TechnicalLanguageVersion < 1`. That flag shows RebuildTextButton and sets its caption to "Shop manual diliyle yeni proje". ProjectStore stamps new projects with its own local constant `CurrentTechnicalLanguageVersion = 1`. The two literals are separate. If the language rules move to version 2, ProjectStore could be bumped while the window keeps testing against 1, and existing projects would never be offered the rebuild. I'll have both places read `TechnicalManualLanguage.Version`, so a single value drives the stamp and the staleness check. I'd rather do that than expose ProjectStore's local const, since the version belongs to the language logic, not the store. Non-English projects still get 0 and never count as older, because the "en" check comes first.

While I'm in these files I'll shorten `System.Windows.Media.VisualTreeHelper` and `Visual` and `System.Text.RegularExpressions.Regex` to their short names. Those usings probably already exist, but I need to confirm. I'll also drop the redundant double cast on `path.LineWidth` in PageStructure. A test should pin down two things. First, an English project stamped one version below `TechnicalManualLanguage.Version` shows the button with the shop-manual caption. Second, a project stamped at the current version hides it unless its TextFlowVersion is below 4.